The editor-helpers test also checks that the Optimize component turns off its private "O" flag after a couple of frames. That has nothing to do with toggling or reparenting. Drop that check so the test covers only the editor helpers, and rename the test to match.

Right now EditorHelpersToggleReparentAndUnload sets up parts and a manager, calls SetUnstatic, and asserts two things: the billboard stays parented under "Billboard", and the manager is no longer static. It then creates an Optimize object, sets its private "O" field to true through Scenes.Set, waits two frames with Engine.Frames(2), and reads the field back with reflection. That last check reaches into private state, depends on frame timing, and is not an editor helper.

The same cleanup removes similar checks elsewhere: the admin-panel shader, hour and water test, and the screenshot PNG test. I could move the Optimize check into its own test, but it would still only pin a private field. So I will delete it and rename the test to EditorHelpersToggleAndReparent. The toggle and reparent assertions stay unchanged, and they still need to pass on their own after the change.